The horizontal alignment enum in the ExcelCreator wrapper has piled up many duplicate names for the same three values: Left, Center, CENTER_CELL, ExDash, xlsH_RIGHT, xlPosHorzRight, Right and others. Different screens and tests each picked a different spelling, so the same alignment reads differently from file to file. One name, ExDash, has a comment tying it to a single report's header row. I want the enum cut down to one canonical name per value, and every caller, including the monthly bid summary sheet and the tests, moved onto those names. The generated spreadsheets must look exactly the same as before.

The monthly summary sheet sets horizontal alignment in several places. The free-text note in column 40 of row 0 is right-aligned. The month header row, columns 0 through 38 of row 2, is centred. The "うちＪＶ" label is right-aligned. In each month block, the cell after the "/" separator is left-aligned, so "won / bids" reads together. All of these use the short aliases xlPosHorz.Right, xlPosHorz.Center and xlPosHorz.Left. The enum defines those alongside xlLeft = 1, xlCenter = 2 and xlRight = 3, plus more aliases: xlsH_CENTER, xlPosCenter, CENTER_CELL, ExDash, xlPosHorzRight and xlsH_RIGHT.

The problem is not wrong output. The aliases carry the same integers, so the cells render correctly. The trouble is that C# lets an enum hold any number of members with the same value, and nothing stopped each caller from adding a spelling of its own. ExDash is the clearest case. Its comment ties a general alignment value to one list screen's header row, which has nothing to do with the library. Someone looking at the enum cannot tell which name is meant, and someone reading a caller may think CENTER_CELL or ExDash means something other than plain centring.

I am keeping the xl-prefixed names, xlLeft, xlCenter and xlRight, because they sit next to xlPosHorzGen in the same pattern and match Excel's own naming. Adding the [Obsolete] attribute to the aliases for a release would be a softer path. But the aliases exist only to be removed, and deleting them outright lets the compiler find every remaining use for me. So I am deleting them, and in this file every Right, Center and Left becomes xlRight, xlCenter and xlLeft. The underlying values stay the same, so each cell keeps the alignment it had.

One thing needs care. xlFontStyle and xlPosVert in the same file still use short names such as xlFontStyle.Bold and xlPosVert.Center. Those belong to other enums, and I am leaving them alone so the change stays focused on xlPosHorz. It would be easy to normalise xlPosVert.Center by mistake while editing nearby lines. Whether those enums get the same cleanup is a separate decision.

Several other files use the old names too. The test in Tests.Xls uses xlsH_RIGHT. The list screen uses ExcelCreator.xlPosHorz.ExDash for its header. Another report uses CENTER_CELL. Each maps to the canonical name with the same value. Because the aliases will no longer exist, any use I miss fails the build rather than changing behaviour silently. A full rebuild of the solution tells me the migration is complete. I will also search for integer casts or string-based enum parsing of these names, since the compiler would not catch those.

For tests, the existing Tests.Xls case, moved to xlRight, should still find the value 3 on the cell attribute. A useful extra check asserts that Enum.GetNames for xlPosHorz returns exactly the four expected names, so a new alias cannot slip back in. A check that the monthly sheet's month header row and its "/"-adjacent cells keep centre and left alignment would confirm the output is unchanged.